The library's data-access namespace is gaining its own classes whose simple names match entity types such as Terminal, Filial, Vendedor and Venda. Inside that namespace, the caixa mapping code builds these objects by their bare names. Once same-named types exist in the namespace, those bare names resolve to the wrong classes, and the caixa, fechamento and conferência mapping either stops compiling or builds the wrong kind of object. The mapping code must keep creating the domain entity objects that the Caixa and ConferenciaCaixa properties expect, so that opening, closing and conference of the cash register keep working.

This code sits in namespace jalriren.libvloja. It turns DataTable rows into caixa objects, setting Terminal, Filial and Responsavel with `new Terminal()`, `new Filial()` and `new Vendedor()`, and turns conference rows into ConferenciaCaixa with `new Venda()`. Those bare names currently resolve to the entity types, probably through a using of jalriren.entities. The library is getting data-access classes named after entities; the new Pedido class in jalriren.libvloja already returns entities.Pedido, for example. Names declared in the enclosing namespace win over using directives, so once classes like Terminal, Filial, Vendedor or Venda exist in libvloja, probably, these initializers bind to them. The property assignments then no longer type-check, or at best build the wrong object.

I could rename the new data-access classes or add using aliases. But the new sibling code already writes entities.Caixa, entities.Terminal and entities.Filial explicitly, so I qualify each constructor as entities.Terminal, entities.Filial, entities.Vendedor and entities.Venda. That matches the new code and does not depend on which class names the namespace holds. The `entities` prefix resolves because libvloja is nested under jalriren. The object initializers and column mappings stay exactly as they are. ConferenciaCaixa and TipoPagamento stay unqualified. I still need to check whether either of them, or any other bare entity name in this file, collides with a libvloja class. The same goes for the other libvloja files not yet touched.

A compile is the first check. After that, a test should load a caixa row and a fechamento row and confirm that Terminal, Filial and Responsavel are the entity types with codes and names filled from the expected columns. It should also feed conference rows with and without a ticket and confirm that Venda.Ticket falls back to the pedido column when the ticket is empty.